The DTM transmit commands are wrong. Both the transmitter test and the enhanced transmitter test currently send the receiver-test command with only a channel byte, so the device never enters transmit mode. They should send the proper transmitter commands, with the channel, payload length and payload pattern, plus the PHY for the enhanced variant. Existing callers that pass only a channel must keep working.

Right now `BuildTrans` and `BuildEnhancedTrans` both take `Const.DTM_REV_OPCODE` and emit a single-parameter frame: 0x01, the two opcode bytes, a length of 0x01, then `freq`. That is the receiver-test frame, so both "transmit" buttons really start a receive test. The sibling builder has the same bug with a hard-coded 0x1d 0x20. The HCI transmitter test takes three parameters: channel, payload length and payload pattern. The enhanced transmitter test adds a fourth, the PHY. I want the opcodes to come from `Const` as they do now, so the frames should use a transmitter and an enhanced-transmitter opcode constant. I still need to confirm those constants exist and hold the values the other builder hard-codes, 0x201E and 0x2034.

I'm adding `len` and `payload` as optional parameters defaulting to 0, and `phy` defaulting to 1 (1M). This way every existing call site that passes only a channel still compiles and gets a sensible frame. The parameter-length byte becomes 0x03 for the plain test and 0x04 for the enhanced one. `freq` is still passed through unchanged. I'll keep both builders identical. A test should pin down that channel 5 gives exactly 01 1E 20 03 05 00 00, and that the enhanced build with defaults gives 01 34 20 04 05 00 00 01, with explicit length, pattern and PHY values landing in their positions.